Several comments in the device visualisation forms refer to state and demand names that the code no longer uses. Examples are SE_CONNECTING, UD_BLOCK, UD_WRITE_TILT, SE_GPSGSM, CheckIfReady, DeviceDisconnected, Imitate and SwitchOutput. The code itself uses State.REMOTE, UserDemand.NONE, State.SUPERTILT and similar. This makes the state machine hard to follow and misleads anyone reading the error and polling paths. The comments should name the identifiers that the code actually checks and sets.

In this form, the exception handler checks `state == State.REMOTE` before closing the window, but the comment above it says SE_CONNECTING. After reading, the code resets `UserDemandState = UserDemand.NONE`, while the comment says UD_BLOCK. The save path calls `SetSuperTilt(false)` and points to a UD_WRITE_TILT demand. The refresh branch tests `State.SUPERTILT` while its comment says SE_GPSGSM. Each comment describes behaviour that is still correct and only uses an out-of-date name. So the fix is to swap in the real enum member, not to rewrite the explanation. For the tilt demand, the matching member is probably ENABLE_TILT, and I should confirm it exists in the UserDemand enum before I use it.

The sibling forms have the same problem. CheckIfReady should become REMOTE, DeviceDisconnected should become DISCONNECTED, Imitate should become READ_DEVICE_SETTINGS, and SwitchOutput should become DISABLE_INPUTS. I'll fix them together so the naming stays consistent across files. Nothing executable changes. The odd `state = State.REMOTE` assignment inside the REMOTE check stays as it is, because this task is only about comments. There is nothing behavioural to test. The only check is that the project still builds and that every name in these comments resolves to an existing enum member. A quick search for the old names afterwards should return no hits.